Several test classes each read the player's silver and gold balances by reaching straight into the store: FreeRideTests, MissionTests, RewardsTests, AdsTests and TutorialTests. They do it through their own small helpers or through inline calls on MyStore.Instance.FindCurrency with eCurrency.coin1 or coin2. The same lookup is copied in many places and written in several different styles. If how balances are read ever changes, every copy has to be found and fixed. I want every test to read silver and gold through one shared place in the test harness, so the assertions stay the same and read the same way across the suites.

Right now every test class that checks earnings has its own way to read the wallet. FreeRideTests has a static method Coins() that returns MyStore.Instance.FindCurrency(eCurrency.coin1).stock. MissionTests and RewardsTests do the same through static properties. RewardsTests also has a Gold property for coin2. TutorialTests calls its helper Silver(). AdsTests just writes the full store call inline twice. All of them do the same thing: look up the currency by its enum and return stock. The duplication itself is the whole problem. No behaviour is wrong today, but the names disagree (Coins, Silver, the inline form), and coin1 versus coin2 is an easy detail to mix up.

Every test already drives the game through GameRun: Start, Run and Screen. So the natural home is two read-only properties there, GameRun.Silver and GameRun.Gold. Each wraps the same FindCurrency(...).stock lookup. I could keep a per-class helper and just rename it. That would still leave five copies, so a shared static on the harness is the better fit. I'm choosing property syntax over a method so that call sites like GameRun.Silver > coins || GameRun.Gold > gold read like values. "Silver" matches the naming in AdsTests and TutorialTests better than "Coins", because gold is a coin too.

Each property has to read the stock fresh on every access, not cache it. The tests take a snapshot before an action and compare after it. FreeRideTests does this around the drift and velocity challenges and the radar reward, and the velocity test that is lost relies on the balance not moving at all. RewardsTests compares the tuple (coins, gold) after FreeRide(data) reloads the game. So the property must look the currency up through MyStore.Instance each time, because the store instance may be different after GameRun.Start.

Besides adding the two properties to GameRun, I need to delete every local helper. That covers FreeRideTests.Coins(), MissionTests.Coins, RewardsTests.Coins and Gold, and TutorialTests.Silver(). I also need to replace the inline lookups in AdsTests. It's worth searching the rest of the test project for any other FindCurrency(eCurrency.coin1) or coin2 reads and switching them too. Local variables named coins can stay as they are; only the reads change.

The existing assertions should keep passing unchanged, since the value each one reads is the same. TutorialTests still expects exactly 22000 silver, both after the first mission and after restarting from the saved data. That is a good check that GameRun.Silver sees the reloaded store. The radar test still expects +1000, and the failed-mission tests still expect no change at all. If any of those start failing, the new property is reading the wrong currency or a stale store.